The undo-aware list code, and its neighbours in the undo manager, are full of redundant explicit casts: upcasts to IList or IEnumerable, boxing to object, a lambda cast to Func, and a cast on null. These make simple lines hard to read. Remove that noise while keeping behaviour exactly the same.

In UndoAwareList, WrapWithDo casts this to IList<T> and then casts the new SimpleUndoAwareList<T> to IList<T> again. Both are implicit reference conversions, so the casts only add noise. Remove has a similar problem. It wraps its lambda in a Func<T, bool> cast and boxes both operands to object before calling object.Equals. The comment says it removes only the first match and uses object.Equals so null items can still be found. That stays true without the casts, because the arguments convert to object implicitly. The IndexOf overload taking a predicate should still bind without the explicit delegate type, but I want to confirm that overload resolution does not pick a different IndexOf. I'll leave the extra parentheses around the lambda; they are harmless.

The same cleanup applies elsewhere. UndoGroup.AddGroup passes its list straight to AddRange. UndoManager's two loops pass future to Concat<UndoGroup> without a cast. UndoDelegatingAction's conditional can drop the IDisposable cast on null, since the other branch gives the type. None of this changes behaviour, so existing tests should still pass. A test that removes a null item from an UndoAwareList would pin down that lookup path.